Saving a global calculation that involves a local-currency change goes wrong. The calculation header for the chosen period, the headers of the remaining tax periods and the matching company-currency records are all rows that already exist. The save treats them as new, so it tries to insert them again instead of updating them. The save should change these existing records in place, leaving no duplicate rows and no key conflicts. Each change should still be written to the change log under the current transaction and user, as it is now.

In this routine the header, the company currencies from SelectCompanyCurrenciesByCompany and each remainingHeader from SelectCalcHeaderByTaxPeriod are existing rows. Each one is handed to InitHelper.ProxyWithCopyBack or LogLogic.LogChange together with a callback, and that callback calls db.CalcHeader.Add or db.CompanyCurrency.Add. Add puts the entity into the Added state. When the context saves, it then issues an INSERT for a row that is already there, which probably ends in a duplicate-key failure or a second copy of the row. What the code means is "start tracking this so my edits are saved", and Add does not say that.

I am switching those callbacks to Attach. It registers the entity as existing and unchanged, so only the edits made through the proxy copy-back turn into an UPDATE. I considered Update, but it would mark every column as modified and overwrite values the routine never touched. Attach keeps the write down to what actually changed, provided change detection runs before the save. The LogLogic.LogChange calls and their TransactionID, Id and UserID arguments stay exactly as they are; only the tracking callback differs.

There is an edge case I still need to check. Attach fails if the context already tracks a different instance with the same key. If the selector methods return tracked entities, or if CfcOperations.RollbackIfNeeded loads the same header, this could throw. I also have to confirm that copy-back writes to the attached instance after it is attached, not before. Otherwise the change would look like no change at all and nothing would be saved. The same Add-versus-Attach mistake shows up elsewhere. The opening-balance logic uses it for CalcHeader, and DTCItem is better handled through a tracking helper that loads by ID. Those places should be fixed together, and any other callers of ProxyWithCopyBack that use Add should get a look.

A test should run the global calculation with a currency change at the first period and at a later period. It should then check three things. The row counts of CalcHeader and CompanyCurrency stay the same. The edited fields are stored on the existing rows. One log entry per changed entity is written under the transaction ID.